Several local variable names in the stair-generation and volume-block code are misleading or cryptic. The tread profile is called "hand", the balustrade base profile is "leg_botff", the horizontal run of an inclined stair is "step_width", and there are also "staid_list", "alt_name" and "accul". Anyone reading or extending the staircase code has to work out what each name really refers to, and "hand" is easy to confuse with the handrail. The names should describe what each value actually is. Geometry, block naming and behaviour must stay exactly as they are now.

Right now the staircase builder builds two solids from the foot points. The first is the full leg profile, swept along step_profile_l. The second is a four-point profile from foot_l_1, foot_l_2, foot_l_7 and foot_l_8, extruded into a solid that is already stored in a variable called balustrade_base. The points, polyline, collection and region that lead to that solid are all called leg_botff or botff, though. So the final variable says what the solid is, but the whole chain that builds it uses a different, unclear name. I want that chain to be named balustrade_base too, so each step can be traced to its result.

The worse case is the "hand" block. Its comment says it builds the step tread profile. It offsets foot_l_1 by step_rise, outlines a 200 by 40 rectangle, sweeps it across the stair width with -width, and copies it step_count times using the cumulative staircase_translation. That is a tread. Calling it hand_* next to rail and handle solids implies handrail, so I am renaming the whole family to tread_*: the points, the path points, the profile, the region, the path and the solid. The loop that adds the transformed copies to stair_solids has to refer to tread_solid_l.

In the inclined-ladder function, step_width holds (height − 200·scale_factor) / tan(angle). That is a horizontal distance along the run, not a width, and it sits right next to the real width parameter used for the ±width/2 Y offsets. I am calling it step_span and updating the two leg points that subtract it. In the bar loop, bar_accul_translate_matrix looks like a typo of "accumulated", so it becomes bar_accum_translate_matrix.

In the volume command, staid_list holds the selected stair ObjectIds, so it becomes stair_id_list, and the foreach changes with it. alt_name is simply the BlockReference's Name, which the code parses for _A, W, H and _C values, so block_name fits better. Every use needs updating: the four regex IsMatch and four Match calls, the three "not a valid staircase" messages plus the one in the 90-degree cage branch, and the volume_block_name concatenation. The message text and the "_Volume" / "_H{0}" suffix format do not change. Renaming the local does not affect the block name it reads, so existing volume blocks are still found by the same name.

I am not extracting helpers or restructuring the duplicated regex parsing here. That would mix behavioural risk into a rename. Keeping this to identifiers only means the result can be checked by the compiler alone. Every one of these identifiers is a local inside its method, so nothing outside the file should reference them. Since no other file is changing, I should still run a quick search to confirm that none of the names appear anywhere else.

For checking: it has to compile with no leftover reference to any old name, especially in the tread loop and the ExtrudeAlongPath call for balustrade_base. A regression test should generate stairs and ladders with fixed parameters and assert the same number of solids, the same bounding extents, and the same block names as before. It should also check that the volume command still parses angle, width, height and cage height from a known block name and produces the same volume block name.